When the session has expired, the service list admin page does not reliably send the user back to the logout/login page. The redirect script may never run, and page processing goes on. Later, building the operation log can fail when the user ID is missing from the session. An expired session should always end the request cleanly with a redirect instead of an error.

Today the login check at the top registers the redirect script through ClientScript.RegisterClientScriptBlock and then returns from that method. Returning does not stop the page lifecycle, though. The rest of the page still runs, and the script only reaches the browser if rendering completes. Further down, the logging code that sets elog.UM_ID calls Session["UM_ID"].ToString() with no null check. When the session is gone, that throws a NullReferenceException rather than redirecting. I also don't want to rely on the A_Name check alone, because UM_ID can be missing even when A_Name is present.

I'll write the redirect script directly with Response.Write and then call Response.End. That stops processing right away, so no later handler touches empty session values. I'll use the same pattern before the UM_ID read, with an explicit null check. The existing empty-string branch stays as it is. Other pages probably have the same pattern and still need a look. A test should load the page and trigger the logging path with A_Name or UM_ID cleared. It should then check that the response contains only the redirect script and that no exception is raised.